When a run ends, the results reveal should hold black and then open the vignette hole to exactly the size of the results circle. Today the finished hole can end up a different size because it follows a shared value that can change mid-reveal. Also, starting a new transition while an incoming reveal is still animating leaves that reveal running, so the two fight over the vignette.

The results reveal coroutine clamps the focal radius into the instance field focalBorderRadius. It then eases irisHoleRadius toward that field and snaps to it at the end. Because focalBorderRadius is instance state, something else touching it during the reveal probably moves the final hole away from the radius that GameUI reported, most likely an incoming reveal that is still alive. I'd rather not guard every writer of that field. The focal radius is already local to the coroutine, so I keep the clamped radius in focalRadius, still assign focalBorderRadius for drawing the border, and drive the hole from the local value. The Max(1f) floor stays the same. Separately, the static start path only calls StopAllCoroutines when transitionRunning is set. An incoming reveal can be active without that flag, so it survives a restart. I also stop coroutines when incomingRevealActive is true.

A test should let the run reach RUN COMPLETE and wait about a second for the hold and the open. It should then check that irisHoleRadius equals the radius from GetResultsTransitionFocal exactly, not just roughly.